When one of the page's AJAX requests fails at the transport or HTTP level (for example a server error or a lost connection), the user sees no message at all. Only failures the server reports in its normal response body are surfaced today. Failed requests should show an "Erro" alert with a meaningful description, so users know their action did not go through.

Each of the four AJAX calls in this generated Razor view registers a `failure` callback that shows `swal("Erro", response.message, "error")`. jQuery's `$.ajax` probably never invokes `failure`; the option it calls on a failed request is `error`. So a 500 or a network failure currently ends silently. The only user feedback comes from the `success` handler, which shows `retorno.message` when the server reports a logical error in its response. The fix is to rename each `failure` option to `error`. The handlers are inline literals in this file, so all four need the same edit, including the more deeply indented one near line 749.

Renaming alone is not enough. The first argument to jQuery's error callback is the jqXHR object, and that object has no `message` property, so the alert would show an empty text. I'll use `response.statusText` instead, which is always present (for example "Internal Server Error" or "error"). A JSON error body from the server would carry richer detail, but parsing `responseJSON` would add guesswork about the payload shape. I leave the `success` branches unchanged. To check the change, I'll force an endpoint to return a 500 and confirm the "Erro" alert appears with the status text for each of the four calls.